In the absolute-encoder tuning code, axis encoder types are now stored as plain numeric codes, so comparing against the named absolute-encoder value no longer matches and probably no longer builds. Axes whose code is 1 must still be recognised as absolute-encoder axes for selection, enabling and clearing.

This code checks `EncoderType.AbsoluteEncoder` in three places. The first builds `axesIndexList` from axes whose channel is Ready and that are activated and absolute. The second folds `state1` over the activated axes to decide whether the action is enabled. The third, for each activated absolute axis, sets `ClearAbsBasePulse` to true and `IsHomed` to false on `ChannelManager.CurrentChannel.Axes[i]`. The axis `EncoderType` is probably now a numeric field, so the enum comparison no longer fits, and absolute encoders are identified by the value 1.

I compare against 1 in all three places so the selection, the enable state and the reset still agree with each other. Casting the enum to int would only work if the enum still exists and its value is 1, and I would need to check both before choosing that. Other encoder codes and inactive axes must keep being excluded exactly as before. A test should check two things. An activated axis with code 1 gets `ClearAbsBasePulse` set and `IsHomed` cleared, and is counted when the channel is Ready. Axes with any other code, or with `Activated` false, are left untouched and do not count.